When saving the sensor activation settings fails, for example because no option is selected, the error is swallowed silently. The loading indicator can be left up and the user gets no feedback. The failure should clear the loading state and show an error message.

The save method takes the first entry in CellsVMs whose ItemValue converts to true. If nothing is selected, FirstOrDefault returns null and the following line throws. Any other exception inside the try block ends up in the same catch, which is empty. So the user sees nothing, and if the loading dialog was shown earlier in the block, it probably stays on screen. The comment above the query even says the catch hides the failure.

I'd rather fix the feedback in the catch than add a null guard. A guard would cover only the no-selection case, while the catch covers every failure in the block. In the catch I'll call CrossDialogsService.HideLoading and then ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. Calling HideLoading when no loading dialog is showing should be harmless, but that still needs checking. I also need to update the comment so it no longer says the catch hides the failure. A test should save with nothing selected and confirm that the loading indicator goes away and the error is shown.